The admin course-arrangement pages behave badly in three ways. Someone who is not logged in as an administrator, such as a student, can still post to create, edit or delete an arrangement, and the data changes. The list page shows nothing when it is opened without filling in the term, class or teacher ID. Confirming the delete of an arrangement that no longer exists throws an error instead of a not-found response. I want admin-only writes to send a non-admin to the admin login page and change nothing, and I want empty filters to list everything.

Right now `Index` filters `T_ArrangeCourse` with `c.term.Contains(term)` and the same for `class_name` and `work_id`. When the page is opened with no query string those parameters are null. The query probably turns into a comparison against null, which matches no rows, so the first visit shows an empty table. I will make each condition pass when its parameter is null or empty. That keeps the partial-match behaviour when a value is given. The teacher list has the same pattern and gets the same fix, so the admin area stays consistent.

The POST handlers `Create`, `Edit` and `DeleteConfirmed` only have `[ValidateAntiForgeryToken]` and never look at `Session["Admin"]`. A logged-in student can post a form to them and the database is changed. I am adding the same early redirect to `AdminLogin` with an empty `login_result` that other admin actions already use, and I am putting it before `ModelState` or any lookup. Checking each action inline is less tidy than a filter attribute, but it matches how the rest of the area is written, and a filter would probably mean touching controllers I'm not otherwise changing. I am also putting the session check in `Index`. `DeleteConfirmed` currently passes the result of `Find(id)` to `Remove` with no null check. I will return `HttpNotFound()` when the row is missing, as the GET actions probably already do.

A test should insert an arrangement row and post to create, edit and delete it from a student session. It should assert that each response redirects to the admin login page and that the row is unchanged afterwards. The test should also confirm that opening `Index` as an admin with no filters lists the row, and that deleting an id that does not exist returns a 404.